Several object groups in the `ObjectNr` enum can only be referred to by their base name, such as `TIMER`, `TRIGGER`, `SEQUENCE` or `LCDPAGE`. Code that refers to the first object of a group by its own name has no matching member. The names needed are `TIMER1`, `TRIGGER1`, `DMXsequences1`, `PORTout1`, `PORTin1`, `InportRAM1`, `CharBufferA`, `LCDsendDrive1` and `Timelines`.

These names should be usable and should stand for exactly the same numbers as their groups. Nothing else should change: no existing object number may move, and nothing that already uses the base names may break.

Today `ObjectNr` gives each group one base value: `TIMELINE` at &H4000, `SEQUENCE` at &H5000, `TRIGGER` at &H6000, `OUTPORT` at &H7000, `PORTS`/`INPORT` at &H8000, `TIMER` at &H9000, `BUFFERS`/`CHARBUFFER` at &HA000 and `LCDPAGE` at &HB000. A few groups already carry a second name, for example `DMXOUT`/`DMXOUT1` and `PORTS`/`INPORT`, so the enum already allows shared values. The missing first-object names are probably referenced elsewhere in the project, which leaves that code unable to build or to name those objects.

I will add the new names as aliases with the same values rather than renaming the base members. A rename would break every caller of `TIMER`, `TRIGGER`, `INPORT` and the rest. One of those callers is the program editor, which fills its lists with `ObjectNr.INPORT`, `ObjectNr.TIMER`, `ObjectNr.TRIGGER` and `ObjectNr.TIMELINE`. Separate constants outside the enum would not type as `ObjectNr` either. Because more values now have several names, `ToString` becomes less predictable, so I am widening the existing doc comment to say that these values too must be compared numerically.

Aliases do have side effects. A `Select Case` on `ObjectNr` that lists both a base name and its new alias would get an unreachable second case. Anything that walks `Enum.GetNames` or `GetValues` will now see duplicate values. `OBJECTStoLISTBOX` and any name-based lookup still need a look for both problems. A test should check that each new name equals its base numerically (for example that `TIMER1` equals `TIMER` and `PORTin1` equals `INPORT`). It should also confirm that neighbouring values such as `TIMELINE_RESET` at &H4FFF and `INPORT_AD` at &H8200 are unchanged.